The game should start from a small bootstrap scene that holds only the persistent controllers (main, meta, dev console), keep the loading screen up until app and meta services are both loaded, and only then open the main menu. Today the menu scene hosts those controllers, so the menu can appear before meta data is ready. Scene changes should also stop detouring through the transition scene.

On start, MainController shows the loading screen, awaits AppServices.Load and hides it. Nothing waits for MetaController, whose services are only created inside InitServices once the main controller is ready, so MetaServices can still be null when other code asks for it. CallWhenMetaControllerReady reads MetaServices.Loaded after checking only the instance, so it can hit a null. I create MetaServices in MetaController's Awake and only defer LoadServices. That way a non-null MetaServices follows from the controller existing. The ready check then tests MetaController, MetaServices and Loaded together, and MainController's startup awaits the same condition, tied to GetToken, before hiding the loading screen and calling LoadMenu.

Once the transition scene is the first scene, LoadScene should not load TransitionScene and then the target. Every switch would reload the bootstrap objects, which probably only get thrown away by the singleton checks. So LoadScene loads the target directly, and LoadTransition loads TransitionScene itself. With no callers left, the SwitchScene helper goes. The scene host description has to list the controllers under the transition scene and the menu's objects under the menu. A test should pin that the menu opens only after meta services report loaded, and that a scene change emits started, transition and finished once each.